Installing the Evviria icon in the SPEvviriaWebReaderMain feature receiver can fail silently: the exception is swallowed and nothing is recorded. Admins get no trace of why the icon is missing. Failures should be logged to SharePoint with the reason, without breaking activation.

Right now the icon install block edits the mappings XML and saves it with xmlInfo.Save(xmlMappingsPath). It sits inside a try whose catch (Exception) has an empty body. Any failure, such as a missing file, a malformed mapping or a denied write, disappears without a word. Elsewhere in the solution, failures go through SharepointHelper.LogToSharepoint with a source name and TraceSeverity/EventSeverity values. So I'll bind the exception and log it with TraceSeverity.High and EventSeverity.Error, under the source "SPEvviriaWebReaderMainEventReceiver". The message is "Install Evviria icon failed:" plus ex.Message. This needs a using for the Sharepoint.Helper namespace.

I'm deliberately keeping the catch non-rethrowing. The service installer receiver is being changed to throw and fail activation, but a missing icon is cosmetic, so aborting activation over it seems excessive. A test should force the save or load to fail, then check that an Error entry with that text is logged and that the method still returns normally.